The socket command reader decodes input as ASCII and only ends a command when a read happens to end with the end-of-command token. Accented text gets mangled, and two commands sent in one write are not split apart. Commands should be read as UTF-8, even when a character is split across two network reads, and every command in a single write should be answered.

Right now the read loop appends Encoding.ASCII.GetString of each chunk to result. It stops only when result.EndsWith(eot). So "cmd ação" arrives garbled. If one write carries "cmd ação\ncmd b", the token sits in the middle and not at the end, so the two commands are never separated. Decoding each chunk on its own with Encoding.UTF8 would still break a multibyte character that lands across two reads. For that I keep one UTF-8 Decoder on the connection, since it carries the leftover bytes into the next call. I also keep a string for whatever follows the token. Each read starts from that leftover text and looks for the token with an ordinal IndexOf before it blocks on the stream. That way a command already waiting in the buffer is answered without another read.

The test helper's Send has to encode as UTF-8 as well. The test sends "cmd ação\ncmd b" in one write and expects two replies. It then writes the bytes of "cmd é\n" in two pieces, split after five bytes, which falls inside "é", with a short pause between them, and expects "5000 feito é". After that, quit must still close the connection cleanly.